In Blink2's checkpoint reset, the car and trigger rotation fixes go through throwaway int locals such as movementRestrictionZ, movementRestrictionTriggerZ and rotationZ. These add noise without meaning. Write the literal values directly so the reset reads plainly, with behaviour exactly unchanged.

The checkpoint reset in Blink2 writes a series of rotation fixes. It sets the car's Euler z to 0 and the trigger's Euler z to 90. Then it sets the raw quaternion component z to 0. Each value first goes through a one-use int local: movementRestrictionZ, movementRestrictionTriggerZ and rotationZ. The names make each value look like a tunable setting when it is only a literal. rotationZ is worse, because it hides that this line writes a quaternion component and not an angle. The existing comment already explains that.

I'll inline the literals in place and keep each get-modify-set sequence on transform.rotation as it is. Unity needs that sequence because rotation is a struct property. I'll leave the quaternion z write and its comment alone, since dropping it would be a behaviour change. The int-to-float conversion is implicit either way, so nothing changes numerically. The same cleanup probably fits the similar spots in CarFuel, CarLanded, HillGenerator and Platform. A test should check that after a reset the car's Euler z is 0, the trigger's Euler z is 90, and the car's quaternion z is 0, the same as before.